Every time a turn or saved game goes through the XML serialization helpers, a new XmlSerializer is built for Turn or LoadGameData with Block and Point as extra types. Serializers built that way are not cached, and each one generates an assembly that is never unloaded. Memory therefore grows with every turn and every load or save for as long as the process runs. Serializing and deserializing turns and game data should behave exactly as it does today, but without that steady growth.

Right now each helper creates its serializer on the spot. The Turn deserializer builds new XmlSerializer(typeof(Turn), new[] { typeof(Block), typeof(Point) }). The LoadGameData serializer and DeserializeLoadGameData each build their own XmlSerializer(typeof(LoadGameData), …) with the same two extra types. XmlSerializer caches only the constructors that take just a type (or type plus default namespace). The overload with extra types gets no caching, so every call emits a fresh dynamic assembly that stays loaded. In a game that serializes every turn, that is an unbounded leak.

The fix is to build one serializer per root type once and reuse it. I'm adding two static readonly fields, one for Turn and one for LoadGameData, each constructed with Block and Point as extra types. Each call site then uses the matching field instead of constructing its own. Writing LoadGameData and reading it back share one instance, which is fine because they already used the same type set. I'm choosing static fields over a dictionary cache keyed on type. There are only two fixed combinations, and a field is simpler and thread-safe to initialise. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing an instance across calls is fine. One edge case to keep in mind: if construction throws, it now happens in the type initializer. It surfaces as a TypeInitializationException on first use, not at the call site. The extra types are the same ones used today, so this should not start failing.

Nothing else in the data layer needs to change. The readers still use XmlTextReader with XmlResolver null, and the writer settings are left as they are. A useful test is to round-trip a LoadGameData containing Block and Point values, and deserialize a Turn, several times in a row. Output should match, and the same serializer instance should be reused across calls.